The document download code no longer builds against the current shared enums and the navigation service. It still uses old DocumentStatus names and passes a back-button option when presenting modals. The service should compile again and keep its existing skip and download behaviour.

When this service picks documents to re-download, it switches on DocumentStatus. It skips DownloadedLatestRevision and NoLatestRevision and downloads everything else. It then presents the progress dialog through _navigationService.PresentModalAsync with allowClosingWithBackButton: true before the download begins. The DocumentStatus enum has been renamed: the latest-revision state is now Downloaded and the not-latest state is Outdated. PresentModalAsync no longer takes the back-button argument, so both call sites break.

The fix is a rename, not a redesign. The skip case becomes DocumentStatus.Downloaded, the NoLatestRevision case stays as it is, and the modal call drops the argument. The sibling service that builds the action list, and the document view model (DownloadInProgress, ConstrainedInternet, errorMessageProvider), need the same treatment. Whether the back button can still close the modal now depends on the navigation service's default, which needs a look. A test should confirm that Downloaded and NoLatestRevision documents are skipped and that other statuses are queued.